The predictor's property accessors pass bare numbers such as 393216000 and 393216001 to the native get/set calls. A reader cannot tell which property each number means without a nearby comment or a trip to the predictor property enum. These ids already have names in that enum, so the accessors and the enum can silently drift apart. The word completion list size, word prediction list size and prediction-on-completion flag accessors should refer to their properties by name. Their behaviour, their validation and the ids actually sent to the engine must stay exactly the same.

Each predictor property today has a getter, a setter and a reset method. All three call Library.GetProperty or Library.SetProperty with the engine's native reference, the predictor's native reference, a hard-coded integer id, a pointer and a byte size. The ids are 393216000 for the completion candidate list size, 393216001 for the prediction candidate list size and 393216002 for the prediction-on-completion flag. The same literal appears three times per property. Only the first property has a comment saying which id it is.

There is no runtime bug here. The issue is that the numbers duplicate what VO_PREDICTOR_PROP already defines. That enum gives VO_WORD_COMPLETION_CANDIDATE_LIST_SIZE the value 393216000 and VO_WORD_PREDICTION_CANDIDATE_LIST_SIZE the value 393216001. Its doc comment even notes that Predictor passes these as literal numbers. VO_ENABLE_PREDICTION_ON_COMPLETION is probably the next consecutive member at 393216002, and I want to confirm that before relying on it. A typo in one of the nine call sites would go unnoticed, and renumbering in the enum would not reach this class.

I plan to swap each literal for the matching enum member, cast to int because the Library calls take an int id. I could add private constants inside the predictor class instead, but that would only move the duplication. I could also change the Library signatures to accept VO_PREDICTOR_PROP directly. That would ripple into every other caller of GetProperty and SetProperty, which probably serve other property groups, so I am keeping the scope to this class. The enum lives in com.gardetix.impl.prediction while this class is in com.gardetix.prediction. I need to check whether a using directive or a qualified name is required for it to resolve.

Everything around the id stays as it is. The two size setters still throw ArgumentException("invalid value: must be <= 20") for values above 20U, and 0 still passes. The size calls still use 4U. The boolean property still reads and writes a single byte with 1U, and any nonzero byte still reads as true. The reset methods still pass a null value pointer with the same sizes. Casting is safe only if the enum's underlying type is int, or if the values fit in int. 393216002 is well inside that range, but I will check the declaration.

Once the accessors use the names, the enum's comment is wrong. I will trim it to just say the ids are consecutive. I also want to look at the comment above the completion getter that spells out the id name. With the enum member in the call it is mostly redundant, though what it says about the native side writing 4 bytes is still worth keeping. It would also be worth a quick search for other places that pass these same literals.

A test should pin the numeric values: the three enum members cast to int must equal 393216000, 393216001 and 393216002, so a later edit to the enum cannot quietly change what the engine receives. Existing behaviour tests should still pass unchanged. Setting 21 on either size property throws, setting 0 or 20 round-trips through the getter, the boolean round-trips true and false, and each reset returns the property to its engine default.